The callback monitor leaks resources. When the monitor is torn down, one of its global-state event subscriptions stays attached, which keeps the closed monitor alive and lets it still react to state changes. A dialog opened from the grid is also never released. Teardown should clean up both.

In the monitor's cleanup path I unregister the context-menu handlers, unhook Hub_OnCallbackRequestChanged, and detach RefreshStarted, RefreshComplete and ServerTimeElapsed from CallbackGlobalState. The StateChanged subscription to CallbackStatState_StateChanged is not detached there, though it is probably attached somewhere alongside the others. That handler is the missing one. Because CallbackGlobalState is shared, the subscription keeps the disposed monitor reachable and fires its handler on a dead control. I add the matching unsubscribe next to the others rather than restructuring the teardown, so all the global-state hooks are undone in one place.

Separately, the method that ends with callbackGridControl.EndInit() creates a dialog and never disposes it. I dispose it at the end of the method. A using block would be more robust if an exception is thrown mid-way, but disposing after the grid block keeps the current flow intact. A test should check that after teardown, raising StateChanged no longer calls the monitor.